The robot holes in a classic round don't chase items the way they should. When a bigger hole is nearby, a robot should head for the furthest item. Otherwise it should pick the closest item in range and pursue it. It should drop that item once it disappears, once it has waited at it, or after 5 seconds. Without this, rounds against robots feel lifeless and the seeded round tests can't rely on robot behaviour.

BaseRobot already has the pieces it needs: roundTimer, isDead, target, changeTargetTimer, moveSpeed, SetDirection and ClampEdge. Helpers such as UpdateWaitTimer, AreHoleAround, ReleaseCloseTarget, FindClosestTarget and GoToFurthestTarget probably exist too. What it lacks is a per-frame OnUpdate override that ties them together. So I'm adding OnUpdate. It returns early if the round hasn't started, is over, or the robot is dead. It ticks the wait timer and re-picks the target when any of these hold: a larger hole is around, the target is null or inactive, or changeTargetTimer has passed. When a hole is around, the target becomes null, which forces the furthest-item path. I reset the 5-second timer only when a closest target is actually found. Movement uses MoveTowards while keeping y fixed, then faces the direction of travel and clamps to the edge.

I still need to confirm that AreHoleAround covers only larger holes, and that UpdateWaitTimer is what clears a target the robot has waited at. PlayerController now floors moveSpeed at initSpeed, so robots shouldn't stall with a zero speed. Tests should load Map1 with a seed and check three things: a robot moves toward the nearest item, it flees toward the furthest item when the player hole is larger, and it retargets after 5 seconds.